The world-driven combat, path and HUD tests each repeat the same teardown (back to the main menu so the player and HUD unhook from static events) and the same "start the launcher, press a level button" setup. Doc comments also point to old issue numbers that mean nothing to readers now. I want one shared way to leave a level and to enter one, comments that describe what each suite covers, and combat tests that stick to what happens in the level.

Today CombatTests, PathTests and HudTests each override Dispose to load "UIMainScreen", run a frame, then call base. CombatTests' Level<T> always calls LauncherScene.Start, waits 30 frames, and presses the UIListButton whose Text matches. PathTests.Level1 does the same but skips the start when ApplicationManager.Instance already exists. I'll move the menu load into WorldTests.Dispose, before EngineHost.Reset, and put a PressLevel(string) helper on WorldTests that uses the guarded form. Level<T> then just calls PressLevel and keeps its wait for idle enemies. One subtle difference is that CombatTests used to start the launcher every time, and now it only does so when no ApplicationManager exists. That should be fine if a fresh host has none after Reset. ScreenTests still has its own Dispose, so I need to check that it calls base and does not load the menu twice in a harmful way.

In the fireball test, I'm dropping the part that instantiates a second RangeEnemy from Resources, calls KillFireball on it and destroys it. That probes a prefab copy outside the level's own flow and leaves an extra enemy object around mid-test. The test should still pin down exactly one Fireball shown after the first throw, and hero HP dropping by the enemy's Atk. I'll also strip the "Issue N:" prefixes from the summaries across the test suites.